The visit book still keeps some zone timestamps on the in-game world clock, while the rest of the code is moving to real time. Those entries need to be carried over to real-clock time so that idle-age comparisons stay meaningful. The file should be rewritten once after the conversion.

VisitBook holds a map from ZoneKey to a last-visit double in `_last`. Today nothing tells a world-clock value apart from a real-clock value. That means an old file written with world time (such as 4700 against a world time of 5000) would compare wrongly against real timestamps near 1.7e9. The Elralix.Clock RealClock helper already provides IsWorldTime and FromWorld. I will use those instead of coding my own threshold, so the rule for deciding "this is world time" stays in one place. I iterate over a copied key list because I overwrite entries while looping. I count the conversions and set Changed only when the count is above zero, which matches how AddUnknown behaves, so the next Save only rewrites the file when needed.

Edge cases: a zero timestamp, and values that are already real. A test should parse a mix such as 4700, 1700000000 and 0, then check the returned count and Changed. It should also check that a real-time entry is left unchanged. The caller that loads the book probably needs to call this with the current world and real time, and that still needs a look.